The repository test suite has a test asserting that an administrator-created appointment change is queued with its product results. It pins details that are not meant to be guaranteed behaviour. Remove it so the suite only checks intended contracts, without touching production code.

AdministratorChangeIsQueuedWithItsProducts resets the queue and calls RepositoryManager.AddAppointmentChangeAdministrator with ChangeType.New, fixed March 2026 timestamps, source "ADM" and two products, one with ProductCode 3 and one with none. It then reads the single unprocessed Demo change and asserts three things: the type comes out as ChangeType.Create, the source is "ADM", and GetResults yields exactly 3 followed by null. That is a lot of specific behaviour locked into one test. The New-to-Create mapping, the position and order of results, and a product with no code surviving as a null entry are probably not promises the repository means to keep. If any of them changes on purpose, this test fails for reasons unrelated to a real regression.

I delete the whole test rather than loosening its assertions. A weaker version would mostly repeat what the other queue tests already check, though I still need to confirm that. No production code changes. The neighbouring tests, such as ExchangeStateOfAChangeIsKeptUntilItsInfoIsRemoved, call ResetQueue themselves, so taking this one out should not change what they see.